The managed wrapper around the native bXML document carries some awkward leftovers that make it harder to read and review than it should be. Several attribute setters store the new pointer in a temporary only to return it on the next line. The two compress overloads wrap a comparison that is already a bool in a redundant cast and extra parentheses. The protected Dispose overload names its flag with an unclear placeholder instead of the usual "disposing". I want these tidied so the wrapper reads like ordinary C#, with no change to behaviour or to any public signature.

Today SetStringAttribute, SetIntAttribute and SetRealAttribute each call into bXMLDoc, call GC.KeepAlive(this), build an IntPtr from the returned bXMLAttrib pointer into a local named _returnValue, and then return that local. The local does nothing. The IntPtr constructor has no side effects that depend on ordering, and the KeepAlive call already comes before the return. So I can return new IntPtr(attrib) directly. GC.KeepAlive(this) stays where it is, still after the native call, so the lifetime guarantee is the same. In SetStringAttribute, the Marshal.FreeHGlobal of the text buffer also stays before KeepAlive.

In both bXMLElement_Compress overloads, the expression is an integer result compared with != 0, which is already a bool, and then cast to (bool). I'll drop the cast and the outer parentheses. Here I keep the _returnValue local on purpose, unlike the setters. The native result has to be captured before GC.KeepAlive(this) runs, and the call order should stay native call, then KeepAlive, then return. Returning the expression directly would mean moving KeepAlive in front of the native call, and then it would no longer protect anything. The MarshalAs U1 attributes on the return value and on keepkids stay as they are.

The Dispose(bool) parameter gets the name "disposing", the standard dispose-pattern name. The existing comment already describes the true and false paths in those terms. Renaming a parameter doesn't change the binary signature for overrides, but C# callers that pass it by name would break. I should search for any named-argument use of A_0, and for any override of this virtual method in a derived class, since an override may keep the old name and the compiler may warn about the mismatch. The HandleProcessCorruptedStateExceptions attribute and the MarshalAs attribute on the parameter are unchanged.

Nothing here should change behaviour, so there is no new logic to test. A quick check that the project builds is enough, plus a run of any existing tests that call the attribute setters, compress with and without keepkids, and disposal, to confirm the results are unchanged.